The object pool class has three private factory helpers, one each for evaluate objects, grade objects and player 4 idol objects. All three carry the misspelled prefix "cread_" where "create_" is meant. The typo makes the code harder to read and search, and it invites the same spelling to spread into new code. The helpers should be named correctly, and every call site inside the pool should follow. Pool behaviour must not change: the initial fill and the grow-on-demand lookup stay the same.

In object_pool, each of the three pools has a private helper that instantiates its prefab (_evaluate, _grade, _player4_idol) and parents it to the pool's transform. Each helper is called in two places. One is a loop that pre-fills the pool with 10 instances. The other is a lookup method: when the scan reaches the last index (i == Count - 1) without finding anything usable, it creates one more object and returns element i + 1. The only defect is the name. "cread" is a misspelling of "create", and it is repeated identically in all three helpers, cread_evaluate, cread_grade and cread_idol.

A plain rename is the right fix. I want to keep the methods, their bodies and their private visibility as they are. The three helpers are near-duplicates, and folding them into one generic create method is tempting, but that is a refactor with its own risk and it doesn't belong with a spelling fix. Because the helpers are private, the only callers should be inside this class. I still need to search the project for "cread_" to catch any reflection, SendMessage-style string calls or inspector-bound events that name these methods by string, because the compiler wouldn't flag those. Other files may carry the same typo and get renamed in the same pass.

No logic changes, so there is nothing new to test. A quick play-mode check is enough: each pool starts with 10 children under the pool object, and asking for an object once all are in use still grows the pool by one and returns the new instance.